When locking a document fails partway, for example because the document cannot be loaded or its status or remarks cannot be read, the constructor throws but leaves the Subiekt instance, and possibly the opened document, behind. That leaks a background Subiekt and can keep the document held. Failures should clean up after themselves and still report the original error.

The constructor gets a Subiekt from `_sfera.GetTrzymanaLubNowaWtle()`, hides its window, sets `MagazynId`, loads the document with `Dokumenty.Wczytaj`, reads `StatusDokumentu` and touches `Uwagi` so the document stays held. Any exception in that sequence escapes before `CzyZablokowano` is set. Nothing then owns the half-built object, so nobody closes the document or ends the Subiekt instance. The obvious release path, probably a dispose or unlock method on this class, never runs, because the caller never receives an object.

I will wrap the work after acquiring the Subiekt in a try/catch and rethrow with a bare `throw` so the original exception and stack survive. I set `_dokument` to null first, so the catch closes it with `Zamknij` only if it was actually loaded. I end the Subiekt with `Zakoncz` only when `_sfera.CzyTrzymana()` says it is not a held, shared instance. Killing a held one would break other users. I still need to check whether `Zamknij` can itself throw and hide the first error. Tests should make `Wczytaj` throw and the status read throw, then check the cleanup calls and that the original exception propagates.